The employee salary screen no longer matches the pay-type list in clsInfoEmpleados.TiposPago. Several pay types it switches on have been dropped or renamed there, so this screen cannot build. Even where it did, those employees would get no salary-type label and no hourly amount. Each pay type in the current list should again show the right label ("Por Hora.", "Semanal.", "Quincenal.", "Por Corta") and the same hourly figure it produced before. Payroll staff rely on that figure to check what an employee earns per hour.

The form sets lblTipoSalario and txtMontoXHora from the employee's pay type. Four cases still use old members: Horas, SemanalPorDia, QuincenalPorDia and PorSemana. The TiposPago enum no longer has them. The current names that fit these cases are PorHora, Semanal7dias, Quincenal96Horas and PorCorta. The comments in each case spell out the math, so the mapping is clear. Horas shares its branch with HoraPorHora and copies the entered amount unchanged. SemanalPorDia divides by 7 and then by 8. QuincenalPorDia divides by 96 hours, not by the 15×8 the plain Quincenal case uses. PorSemana already shows the label "Por Corta" and copies the amount unchanged.

I could add the old names back to the enum as aliases so this form builds untouched. But the enum was cleaned up on purpose, and other code is moving to the new names too (the Estados clean-up to Renuncia and LicenciaSinSalario, for example). Aliases would only keep the confusion going. So I only rename the case labels and keep every branch body the same: the labels, the divisors and the fall-through into HoraPorHora.

One thing still needs a look. Taking members out of the middle of TiposPago shifts the numbers of the ones after them. If the pay type is stored or passed as an integer, saved records could map to the wrong case; that is outside this form. The comment in the PorCorta branch still says PorSemana and is worth bringing into line.

A test should check each renamed case for label and hourly amount. For Semanal7dias, 112000 should give 2000 and "Semanal.". For Quincenal96Horas, 192000 should give 2000 and "Quincenal.". PorHora and PorCorta should both return the input unchanged.